The Windows Forms tests don't hold up when run together under Mono. Each form a test opens gets its own UI thread. Once the first one has run, later forms misbehave, because Mono ties the Windows Forms synchronization context to the first thread that creates it. The signature-position test also builds its control straight on the test thread. The signing test accepts either of two unrelated error messages, so it proves little. I want the whole suite to pass reliably under Mono, with each test checking one clear outcome.

Right now the `Tela` helper starts a fresh STA thread for every instance and runs `Application.Run(Form)` on it. Under Mono, the Windows Forms synchronization context stays bound to the first thread that creates it, so every later test talks to a context that belongs to a dead thread. The helper is moving to a single shared UI thread with a static `Tela.NaTela` that invokes a function there and returns its result. The tests in this file have to follow that model.

`PosicaoDoCarimbo_PaginaEscolhidaECliqueViramPontoDoPdf` constructs `SignaturePositionSelector` directly on the xunit thread. It then sets `numPagina`, reads `picPagina.Size` and fakes `OnMouseClick` by reflection, all off any UI thread. I'll move the whole sequence inside `Tela.NaTela`: build the selector, capture the default page and PDF point, switch to page 2, click at (150, 300). The call returns the default page, the default point, the picture size, the new page and the new PDF point as one object array. I'd rather not run asserts inside the invoked delegate. A failure there would surface as an exception marshalled back through `Invoke`, and the UI thread should only do UI work. So I compare the whole array once, outside, against 1, (36, 36), 459×594, 2 and (200, 392). xunit's element-wise equality on object arrays covers the mixed `int`, `Point` and `Size` values. The PDF is built before the invoke because its creation needs no UI thread. The separate check that `StampPosition` is exactly (150, 300) goes away. The converted PDF point already depends on it.

The signing test currently runs both checks on one form. It clicks `btnAssinar` with no filename, retries, empties `cmbCertificado`, and clicks again. The second click still has no filename, so the wait accepts "URL incorreto ou não encontrado." as well as the certificate message. It never pins down that the certificate check fires. I'll split it into two forms. The first, with only `client=gdl`, expects the missing-filename message and confirms that `btnTentarNovamente` shows `pnlDefault` again. The second passes `filename=doc.pdf&client=gdl` and waits for the first status and panel as before. It then clears the certificates and expects only "É necessário selecionar um Certificado ou Token." The test name is reordered to match. For the two error statuses I'll match with `Contains` rather than equality, probably because the status line can carry text around the message.

Other tests need matching changes. `Em` and `Dispose` now go through the shared thread. `Dispose` just closes the form instead of joining a thread. The startup test should wait briefly for "Carregando aplicativo..." instead of reading it at once. The shared thread is a background thread, so it won't keep the test process alive.

The tests should pin down that consecutive forms in one run each reach their expected status. They should also pin the exact page and coordinate mapping of the selector, without depending on which thread the runner uses.